The private nested parser class in TourUnpacker is called XmlLineParser2, which says nothing about its job. It writes parsed tags back out as HTML, rewriting img src and a href and consulting the filter. It should carry a name that says what it does, so readers of parseTourFile can follow it.

In parseTourFile I build a StringRenderTarget and hand it to a private nested subclass of XmlLineParser. The class doc says it writes tags back as HTML, rewrites img src and a href, and consults the filter around each start tag. Its name, XmlLineParser2, reveals none of that and reads like a numbered copy of the base class. I'll rename it HtmlRewritingParser. The same helper in the other TourUnpacker gets that name too, so both read alike. The rename stays local: the class is private, so only the declaration, its constructor and the one construction site in parseTourFile change. The fields and constructor parameters, including the unclearly named This, stay as they are. I'm not touching behaviour, only the name.

The timer-task helper in Throttle has the same numbered-name problem and is getting a descriptive name alongside this one. I'm not adding a new test, since nothing behaves differently. It's enough that the project builds and that the existing parseTourFile coverage still produces the same HTML.